While the advanced tutorial runs, all player input is switched off. That means the lesson cannot see the player's taps either. The player should still be able to tap and have the lesson react to it. The world itself should not respond: no selecting and no dragging.

Right now AdvancedTutorialSystem sets Inputs.MODE to INPUT_DISABLED when it starts. It sets it back to INPUT_ENABLED in OnDestroy, where it also reactivates the timer. The tutorial needs more than "on" and "off". The press and its hits have to keep being recorded so the lesson can handle the tap itself. Only the world's own reaction should be held back, meaning selection and dragging. Reusing INPUT_DISABLED for this would change what every existing check on that value means. So I'm adding a separate mode, MODE_DISABLE, and a MODE_NORMAL alias that is equal to INPUT_ENABLED, so restoring input is explicit.

The tutorial switches to these two names. Draggable has to drop and refuse moves while MODE_DISABLE is set, and DragSystem has to return early before it handles selection. Other places that read Inputs.MODE or compare it with INPUT_DISABLED probably still need a look to decide how they treat the new value. A test should check that a tap during the tutorial still fills upHits but neither selects nor drags anything, and that normal behaviour comes back after OnDestroy.